A folder that uses no lock file, such as the project's own folder, is always reported as not locked by the current user, even when that user may write to it. This blocks editing there. Such a folder should count as the user's while they may write.

Today `IsLockedByMe` returns true only when a lock file exists and holds `s_lockOwner`. A folder that never gets a lock file, like the project's own, therefore always reads as not mine, even when `m_authToWrite` is set. Code that checks ownership before writing then refuses. I could create a lock file for these folders. But they are meant to work without locking, and no `m_lockWatcher` is set up for them, so I would rather change the rule. When no lock file exists, ownership comes from write authority, and only when there is no watcher. A folder that does use locking but has no file right now must still read as free, not as mine.

That new rule affects `DestroyLockFile`. It currently relies on `IsLockedByMe`, which could now be true with no file present. It would then delete nothing and still raise `OnLockChange`. So it needs its own check that the file exists. A test should pin down three things. A no-lock folder with write authority and no watcher reads as mine. A folder with a watcher and no file does not. Destroying the lock on a no-lock folder raises no event.